The plugin does not build. Several settings enumerations that the code relies on are undeclared, and some references use member names that disagree with the intended ones ("Follow" or "Gauge" instead of "Automatic" or "Gauges"). The navigation theming and crafting options cannot work until the names are consistent.

Right now `HudThemeSet.FollowsGauges` reads the instrument source for a theme choice. It returns true for `InstrumentLook.Gauges`, or for `InstrumentLook.Follow` while `Matched` holds. The enum being declared alongside the navigation settings has only `Automatic`, `Personal` and `Gauges`, so `Follow` does not resolve. The same drift appears in the toggle that writes `InstrumentLook.Gauge`, and in the compass code that compares against `CompassTheme.Vanilla`. I will rename the references to the declared members rather than add aliases. Two names for one state would make the switch logic and any stored config values ambiguous. The comment should use the new wording too.

This file also needs a home for `InterfaceLook` (Personal, MatchGauges, Vanilla), which is probably referenced elsewhere in the HUD code. A test should pin down the `FollowsGauges` table: Gauges is always true, Automatic is true only when matched, and Personal is always false. It should also check that flipping the toggle from personal writes Gauges.